We are cutting members that nothing needs out of the game code and the Unity surface it depends on, such as the write-only PartyId on the party screen. The crusade map tests still read `transform.childCount` to count list entries. The tests should count children by enumerating the transform, so they keep passing once that member is gone and check the same counts.

The crusade tests check that the map's scroll contents holds 20 entries and that the enemy popup's Enemies container holds 2. They do this by reading `childCount` on the transform. Elsewhere the cleanup drops unused members; for example, PartyId loses its getter and its backing field, and the setter now picks the process straight from `value`. In that same cleanup, the test-side Transform probably stops exposing `childCount` and keeps only child enumeration, so the tests need to stop relying on it. I should confirm which Transform members the test host still provides.

Enumerating a Transform yields only its direct children, the same set `childCount` covers. So `Cast<Transform>().Count()` keeps the assertions equivalent, with the same 20 and 2, and the same container paths. I don't want to add a helper just for two call sites. The test file needs System.Linq imported for Cast and Count, so I need to check that. I also need to search the rest of the tests and the game code for other `childCount` uses before the member goes away.